The map manager no longer builds against the map entities as they now stand. The data queries read the current LAR filters from the shared map info as a plain string, but those filters are now a collection of filter objects. Saving and restoring the user's current LAR file still uses an older LAR-info type rather than the LAR type the host hands to the map. The manager should compile again, and the saved LAR file should round-trip through user settings as that same type, so the map restores it.

Two methods in this manager copy LARMapInfo.Filters into a string local: the tract-info query near the top and the later query that also reads LARMapInfo.LARInfo.CensusYear. LARMapInfo.Filters is a Collection of WKFS.Wiz.Context.Filter, so neither assignment compiles. I type both locals by inference instead of naming the collection type, because that keeps them in step with whatever LARMapInfo exposes. Each method then uses filters further down, and those uses still need a look. Anything that treated the value as a string, such as concatenating it into a WHERE clause or passing it straight to a procedure parameter, has to work with the filters in the collection instead.

SaveCurrentLARInfo and GetSavedCurrenLARFromDB take and return CurrentLARInfo. The host now passes the LAR file to the map as DefaultLarInfo, which has FullPath, Database, LARType and CensusYear, so I switch the parameter, the default instance, the return type and the deserialization cast to that type. The save path probably builds its XmlSerializer from the parameter's type, so I need to check that it serializes DefaultLarInfo as well. One consequence is that XML saved earlier under the old root element name probably no longer parses. Per the method's own comment, a parse failure makes the getter return a fresh default instance rather than null. Callers that tell "nothing saved" apart from "saved" by a null check would then treat such a user as having a blank LAR file, which is worth checking.

A test should save a DefaultLarInfo for a user and key, then read it back and get the same four values. It should confirm that a missing or empty setting still gives null and that unparseable XML gives a default instance. The two query methods only need to build and run with a non-empty filter collection.